In Preview mode, the startup wait window is shown on its own thread, and startup waits at most 5 seconds for it to appear. If the window appears only after that wait has given up, it can fail by signalling an event that has already been disposed. A slow-appearing wait window should never break or crash startup.

Right now, in Preview mode, the startup code creates a ManualResetEventSlim inside a using block. It starts an STA background thread that builds FrmWait, hooks Shown so it sets that event, and runs its own message loop. The main thread then calls tShown.Wait(5000). When the wait times out, the using block disposes the event straight away, yet the thread keeps going. If FrmWait is shown after that, the Shown handler calls Set on a disposed object, and that throws on the wait window's thread.

The simplest fix is to drop the using block and never dispose the event. Leaving a ManualResetEventSlim undisposed is harmless, and here it is created once per start-up. I'll leave a comment saying why it is not disposed, so nobody adds the using back. The thread setup, the 5000 ms timeout and the Application.Run(new Manager()) that follows all stay the same. A useful test, if one is practical, is a FrmWait whose Shown fires after the timeout and does not throw.